In the Memory, StroopColors and StroopNumbersColors experiments, the program mishandles what the device sends. A four-field line with non-zero values is accepted or ignored based on the slot values the program already holds, not on the line itself, so valid lines can be dropped. In the random case, the correct answer is looked up from the chosen slot instead of the card taken, so the recorded correct position is wrong. Both should follow the device's actual data.

ProtocolCOM splits each incoming line into parts. The first two fields are the chosen slot and the taken card (cartaTomada). For the three experiment types, it then enters the block that loops over valoresCasillasMemory only if parts[2] and parts[3] are not "0" and valoresCasillasMemory.Length == 4. That length test looks at the stored slot values, not at the message. So whether a line is taken in depends on earlier state. If that array is empty or a different size, probably at the very start, a correct line is ignored. What the condition means to ask is whether the message itself has four fields, so I compare parts.Length to 4 in all three branches, leaving the rest of each branch unchanged.

Further down, in the random case, the loop sets respuestaCorrecta to i + 1 where valoresCasillasMemory[i] equals ranuraElegida. That is the slot the player picked, so the "correct" answer just echoes the choice. It should be the position holding the taken card, cartaTomada. A test should drive the device through a pty pair, send a four-field line, and check that it is handled. It should also check that respuestaCorrecta points at the position of the taken card rather than the chosen slot.